In the finance settlement view, the handlers for adding a roasted settlement and for reversing (冲正) a settlement store their dialog results in a terse local named `dr`. Give these locals descriptive names so the handlers read clearly and follow naming conventions. Behaviour must not change.

Two handlers in this class hold a DialogResult in a local called `dr`. The add handler gets it from `FrmAddRoastedSettlement.ShowDialog()` and compares it with `==` to `DialogResult.OK` before querying only the newly created slips. The reversal handler gets it from a `MessageBox.Show` OKCancel confirmation built from `MESSAGE_Q002`, and checks it with `Equals(DialogResult.OK)` before it reads `SettlementID` and builds a new `SupplierSettlement`. The abbreviation hides what the value is. I'm renaming it to `dialogResult` in both places so the two are consistent.

This is a rename only. I'll keep the existing comparisons as they are, including the mix of `==` and `.Equals`, even though making them uniform is tempting. That keeps the change free of any behaviour effect. Each local is scoped to its own try block, so the two declarations cannot collide, and nothing outside these blocks refers to them. No test needs to change. A quick manual check that OK and Cancel still branch the same way in both dialogs is enough.